The column totals in the grid control throw when a numeric cell holds a type other than decimal or int, such as double, long or short. Separately, moving the current cell to the local field column fails when the grid has no current row. Both should work without errors.

The summing code first unboxes each cell's Value as decimal, and on failure falls back to an unboxing cast to int. An unboxing cast only succeeds for the exact boxed type, so a cell holding a double, long, short or float throws again inside the catch. Nothing catches that second failure, so the totals break. Replacing the fallback with Convert.ToDecimal handles any IConvertible numeric type. I'm keeping the decimal attempt first so the common case behaves as before. I apply the same fix to both summing loops, cell2 and cell3. A test should total columns of mixed int, long and double values, and still cover a plain decimal column.

In the loop that looks for the column whose DataPropertyName matches LocalFieldName, the code reads gridBrowser.CurrentRow.Index. CurrentRow is null when the grid is empty or has no selection, and that throws. Adding a null check on CurrentRow to the condition means the loop just sets no cell. A test should cover an empty grid.